The chat message element still reads the log entry's old lowercase fields, `source` and `message`. The log entry type now exposes `Sender` and `Message` instead, so this file no longer compiles against it. Messages need to keep showing the sender's name and text, and emote tags need to keep matching as before.

The message element sets the "playername" label from `log.source` and the "label" label from `log.message`. It then scans the `EmotePreset` list, looking in the lowercased message for each "[description]" tag. The log entry now names these members `Sender` and `Message`, so all three reads have to follow. I could keep old-named aliases on the log type instead. But renaming at the call sites keeps one name per field, and other UI code around the chat is already being moved to newer APIs.

Nothing else changes. The player name is still shown only for GLOBAL and PARTY, and an empty emote list still leaves plain text. Matching still ignores case, and the label's original casing is still lost once an emote matches. Any other readers of the old field names probably need the same rename, and that is worth a search. A test should check that the sender and text reach their labels and that "[desc]" in mixed case still finds its emote.